The page footer puts the visitor's WebUserID cookie into the chat script's URL exactly as stored. A value containing an apostrophe or '&' therefore breaks the script tag or the query string. The user ID should reach the chat service intact. Separately, the footer opens a database connection to read the site counter and never releases it, which slowly exhausts connections on busy sites.

In the footer builder, the chat script's src attribute is single-quoted and built by plain concatenation. It ends with "&UserID=" plus the raw Request.Cookies["WebUserID"].Value. If the cookie holds O'Neil, the apostrophe closes the attribute early. If it holds '&' or '=', those characters corrupt the query. I will URL-encode only the cookie value with HttpUtility.UrlEncode. That turns the apostrophe into %27, and the empty-string fallback for a missing cookie stays as it is. The other parts of the URL come from site settings and the MD5 check, so I leave them alone. A test should set WebCallID on a site, add a WebUserID cookie of O'Neil, and check that the footer contains "&UserID=O%27Neil'></script>". It should then reset WebCallID to 0.

The counter lookup calls Common.GetDbLib().ExecuteScalar inline and throws the DbLib away without closing it. I will keep the instance in a local variable and call Close after reading Other. A try/finally would be sturdier if ExecuteScalar throws, but a plain Close after the read is the minimal fix.